The league stellar test only checks that the stellar point's and the focus planet's detail panels open with their place. Nothing covers the battle step of 2087's stellar event, so the actions players take there can break unnoticed: sending a fleet to the protected focus planet, filling the point's shield generator with soldiers, defending the point with a fleet, and placing a building in an empty cell beside it. The test should drive each of these through the client against the test server's replies and pin down what the player sees.

StellarPanelsOpenInALeague starts a test server whose getLeagueInfo reply switches to the second server's copy. It taps PFB_world_player_StarPoint_purple1 and opens its detail, then does the same for the focus planet PFB_world_Mechanical_Ball2_Purple. It checks both _infoMod blocks and that no AlertError appears. The point it opens belongs to no league in the replies, so its panel reads "Lv.1 " with an empty name and "所属: 海盗". That is enough to show the panels open, but it never reaches the battle step, where most of the stellar dialogs live.

To reach that step I adjust the existing replies with the find-and-replace pairs that StartTests.ServerWith accepts, rather than adding new reply files. getActList moves from step 1 to step 2, with focus_pos 1112135 and point_pos [1127123]. The 1801 cell in getLocalMapByPos gains league_id 101 and the planet_name "Aegis Post", so the point becomes the league's own. It should then appear as StarPoint_blue1, and its panel should read "Lv.1 Aegis Post", with "所属: Orion" probably coming from getLeagueInfo. The 1302 focus planet gains protect_ts 3600. getShipYardInfo gains the defenders Lancer and Bulwark at pos 100. getAllSoldiers holds 1500 soldiers at building_pos 21, and its second copy has 500. Keeping these as replacements means a later edit to the base replies still flows into this test, and the changes stay readable next to the steps that rely on them.

The flow, in order: escape the focus panel and tap Btn_sendTeam while the focus planet is still selected. The assertion expects the HintWithBg "Nexus Core处于保护中，不可操作". Next, on the point, Btn_donate opens _D_Top_StellarDonateSoldier. The first donation takes 1000 of the 1500, so I check the cost line, the personal score line, and "累计填充兵力: 1000 / 模块剩余兵力: 2000". The second press faces only 500 soldiers, which is fewer than the 1000 cost. That edge has to be pinned: the _D_JumpConfirm must say the ship lacks soldiers and point to the shop.

Sending a fleet from the point opens _D_Top_StellarFleet. I assert the header ("Lv.1 Aegis Post", [127,123], total strength 5000) and the two defenders' robot counts, Lancer at 600/1000 in orange and Bulwark full. BtnCommand leads to _D_FleetAction_PlanetContend with "防守Aegis Post [127,123]". I pick the first fleet and press _btnAction. A bare "DialogRoot" line right after proves the dialogs closed.

For buildings I jump to 125,125 through _D_CoordSearch and tap the grid. An EmptyArea's Btn_putB then opens _D_StellarPutBuilding. Tapping the second card's icon opens _D_StellarBDetail, which should show 跃迁信标, its effect, and the condition "据点已放置引力炮台". Choosing that card and then the first should leave 引力炮台 chosen and the beacon unchosen, because its condition is unmet. That edge matters, since choosing must not accept a building whose condition fails. Pressing Btn closes the dialog.

Assertions must keep the no-"Exception" check. The end of the output should be the bare DialogRoot followed by the failed AlertError show, which proves the placement went through without an error alert. The old blanket AlertError assertion is replaced by this end-of-output check, since several steps now legitimately show hints and confirms. Whether the client already handles each of these replies still needs a look when the test runs.